The code that packs microphone and echo-effect settings into channel bytes picks the parameter array index with a variable named `chachel`. The code that reads those bytes back calls the same index `count`. Neither name says what the value is: the slot in `MicrophoneParameters` or `Effect1Parameters` that a channel maps to. That makes the channel-to-slot mapping easy to misread when checking the two directions against each other. Please give this index one clear, shared name in both the writer and the reader. The bytes produced and the values parsed must not change.

In the microphone writer, `chachel` is 0 when the channel is `AudioChannels.MIC1` and 1 otherwise. It indexes `MicrophoneParameters` for these fields that go into the channel's byte list: input gain, howling suppression, phase, effect-send volume, noise gate, limiter level, times and ratio, and `MicStereoSync`. The echo writer does the same with `AudioChannels.ECHOA` and `Effect1Parameters`. The readers in the other file compute the identical 0/1 choice but call it `count`, which suggests a number of items rather than an array position.

There is no functional fault here. The cost is in reading. `chachel` looks like a misspelt "channel", and the method already has a real channel in `audioChannels` and a copy in `channels`. A reader could reasonably think it is a channel identifier and not an index into a two-element parameter array. Because the writer and reader use different names for the same concept, it is also harder to confirm that both pick the same slot for a given channel. I want to call it `slot` in all four places, since the comments already describe the mapping in terms of slots.

I am keeping the rename deliberately narrow. I could fold the ternary into a shared helper, or replace the repeated `GlobalParameter.Instance.MicrophoneParameters[...]` lookups with a local reference to the selected object. Either would shorten the code, but each adds a new construct and widens the review. The request is only to make the index readable and consistent. A pure rename keeps the change easy to confirm as behaviour-preserving. I am also not touching the condition itself. Every non-MIC1 and non-ECHOA channel landing in slot 1 is existing behaviour, and whether any other channel actually reaches these methods deserves its own look rather than being mixed into a naming change.

Before renaming, I need to check that `slot` is not already declared anywhere in these method bodies. The locals nearby are `list`, `channels`, `index`, `ValData`, `PreAmpRef` and the various value variables, so probably there is no clash, but the full methods continue past the band-block offsets and need a scan. I also have to catch every occurrence of the old names, including ones further down, such as the `MicStereoSync` read at offset 26. A missed one simply won't compile, which is useful, but I'd rather find them all up front. The Chinese comment after the declaration ("对应的数组索引", "corresponding array index") still fits and can stay.

Alongside the two writers, the matching readers need the same rename. There, `count` indexes `Effect1Parameters` and `MicrophoneParameters` while decoding pre-delay as raw minus 100, delay time as raw times 2, right-channel delay as raw minus 50, and gain as raw times 0.5 minus 10. Only the identifier changes; the arithmetic stays exactly as it is. Nothing outside these methods should refer to these locals, since they are method-scoped.

A test should pin down that the output is byte-for-byte unchanged. Fill `MicrophoneParameters[0]` and `[1]` with distinct values, encode for `MIC1` and for another microphone channel, and assert the full byte lists. For example, 0 dB gain encodes to 20, a noise gate of -90 to 0, and a limiter level of -50 to 0. Do the same for `ECHOA` and `ECHOB` with distinct effect slots, checking that pre-delay -100 becomes 0 and delay time 300 becomes 150. Then run each encoded list back through the reader and assert that the original slot receives the original values. That covers both the encodings and the slot choice in each direction.